The project-settings classes that hold failure models, their standards and repair modes have opaque names such as `_c1da_._c1db_._c1dc_`. This makes the XML reader and writer and the error-model dialog hard to read. They should use descriptive names, and the saved file format must stay exactly the same.

`WriteRepairModeAttribute` spells its parameter type and each comparison as `_c1da_._c1db_._c1dc_.RepairMode`. Neither the nesting nor the meaning shows through those names. The outer classes are being renamed: `_c1da_` becomes `ProjectSettings`, `_c1db_` becomes `FailureModels`, and `_c1dc_` becomes `FailureStandard`. So every qualified reference here has to follow, or this file stops compiling. I'm only touching the type qualifiers, not the branch logic. `All` still writes `TagNone`, `_e1d3_` writes `TagEntireComponent`, `_e1d4_` writes `TagSpecificFailure`, any other value writes nothing, and the method still returns true. The enum members `_e1d3_` and `_e1d4_` keep their unclear names for now, so renaming them is separate work.

The same rename reaches the reader's `ReadRepairModeAttribute`, `WriteFailureModels`, the loader's `foreach` loops over standards, models and `FailureValue`, and `CompCtrls.ErrorModelDialog`. Other references probably exist too, so a full build is the real check. A test should write and re-read a project's failure models for each repair mode and confirm that the XML attribute text is unchanged.